The resource manager marks each tracked resource dictionary with a flag called "override style". The name does not say what the flag actually separates: dictionaries the caller registers on top of the predefined ones versus the predefined ones themselves. Anyone reading or calling the info-building code has to guess its meaning. The flag should carry a name that matches that meaning, and no call site should change behaviour. This file should also stop importing the UXCommon namespace, since it no longer needs it.

Each place in this file that builds or refreshes a resource dictionary info record passes the flag as the named argument `isOverrideStyle: false`. That covers adding or removing a style dictionary, removing predefined, extra, or all-extra color dictionaries, applying a color theme, and the helper that returns an updated info. Every call passes false, including the branches that handle `extraColorRd` and `allExtraColorRd`. That does not show whether the flag means "this overrides a style." It probably marks whether the record came from the extra-dictionary mechanism, but these call sites never set it to true.

I am renaming the parameter where it is declared, not adding a comment. Every caller here uses the named-argument form, so the rename breaks the build at each place that still uses the old name. That makes the compiler a complete checklist, and no caller can silently end up with the wrong meaning. The boolean is kept and every value here stays false, so adding, removing, and theme switching behave exactly as before. A more structural change, such as an enum for the dictionary's origin, is more than this naming fix needs. The info record type and any other callers or readers of the flag still need checking so they all use the same name.

Dropping `using UXCommon;` assumes nothing from that namespace is still referenced in this file. Probably the type that was pulled from it now lives elsewhere, and a build will confirm that. For tests, the current add and remove results for style and color dictionaries should stay the same, and the flag should stay false for each record produced on these paths.